The DPOAE code names the same test types and stability settings differently from file to file. A DP-gram shows up as DP_GRAM, MultiPointDP or DPOAE, and the stability values as DB_2/DB_4/OFF in one place and Stable in another. This makes the settings UI hard to read and to keep in step with the shared enums. Every user should refer to each value by one agreed name, with no change in behaviour.

The FrequencyItem control takes a Frequency and a test type. In the analysis mode it blocks editing of the mandatory checkbox while keeping the loaded checked state. Its default constructor assumes a DP-gram. SetValues maps the frequency's Stability to the combo box: the 2 dB value goes to index 0, the 4 dB value to index 1, and off or anything else to index 2. The write-back switch turns indices 0 to 2 back into stability values and has no default, so index -1 leaves Stability as it was. The problem is naming only. The files refer to these values with different spellings, such as DP_ANALYSIS, SinglePointDP and TEOAE for the level-based test, and DB_2 next to Stable. The enums are probably being settled on one set of members: DPGram and DPIO for the test types, and TwoDb, FourDb and Off for stability. Every reference has to follow.

I could keep the old names as obsolete aliases, but that would leave two names for each value, which is the confusion I want to remove. So I rename at each use site. In this control the index order and the default branch stay exactly as they are. The settings panel also needs updating, including its StopCondition.DPFound checks. So do the Frequency defaults, which now use TwoDb, the main UI's test-type checks and ProbeStatus, and probably other callers as well. Tests should pin down the stability-to-index round trip for all three values and that DPIO disables the mandatory checkbox.